In the document-picker method of the suit view, the popup form that lists document periods is held in a local variable called `item`. That name reads like a list entry, not a form. This matters because the method also deals with a list box and its selected item. Rename the local so the code says what it holds. Behaviour must not change.

Right now the method builds a `Form` when `docList` has entries. It sets the form's owner to `Application.OpenForms[0]` and gives it a fixed tool-window border. It hooks `chForm_Deactivate` so that clicking outside closes the picker. A docked `ListBox` is parented to the form. The code calls `ShowDialog`, and only a `DialogResult.OK` result reads `lb.SelectedItem` as a `DocumentPeriod` and sets `isChosen`. The form is then disposed and `GC.Collect()` runs. The whole form is held in a variable named `item`. Next to `lb.SelectedItem` and `result`, a reader can easily take `item` for the chosen entry rather than the dialog. I want to rename it to `pickerForm`, which matches the existing comments that call it "the picker" and the form.

This is a pure rename of a local variable. Every use stays inside this method: the initializer, the `Deactivate` subscription, `lb.Parent`, `ShowDialog`, and `Dispose`. So nothing outside the method needs to change. I am deliberately leaving the rest alone, including the handler name `chForm_Deactivate` and the `GC.Collect()` call. Changing those goes beyond the naming problem and could affect behaviour. No new test is needed, since logic and control flow stay the same. A successful build confirms that no reference to `item` remains. Any existing check that picking with OK sets the document and cancelling leaves it unset should still pass.